In CustomerService's Awake, each button's click event is first copied into a temporary UnityEvent local and only then given its listener. This is noisy and needs an extra using directive. Listeners should be registered directly on each button's onClick, with click behaviour left unchanged.

Awake finds btnCustomerService and btnHideCS under the transform. For each one it reads the button's onClick into a local typed as UnityEvent (onClick, onClick2) and adds a delegate that calls OnBtnClick with that button's gameObject. The locals are used once and do nothing. They are also the only reason the file imports UnityEngine.Events. Once I call AddListener on this.btnCustomerService.onClick and this.btnHideCS.onClick directly, that using directive can go. UnityEngine.UI stays, because Button still needs it.

Behaviour should stay the same. Each delegate still captures the button field and passes its gameObject to OnBtnClick, and the lookups by "btnCustomerService" and "btnHideCS" keep their names and order. I'd check that nothing else in the file uses a type from UnityEngine.Events before dropping the import. A quick check that clicking each button still reaches OnBtnClick with the right gameObject is enough.